The scheduling form in Neo.forms.orh.scheduling no longer compiles. Several fields of the same partial class (_clickedDay, _listEmployeesInOut, _notPlannifiedEmps, _displayedBegin, _displayedEnd, _expandAll) are declared in two of its source files, and plain references to Resources probably need clearing up as well. The form should build again, with each field declared once and the same starting values as now: today's date, an empty list and string, and expand-all on.

This file declares the fields in the class's fields region with comments but no initializers. Another part of the same partial class declares them again with values: DateTime.Today, a new empty list, "", new DateTime() and true. C# does not allow one member to be declared in two parts of a partial class, so that is the build error. I keep the commented declarations here, since they document intent, and give them the initializers from the other part. The other part's copies then go. I must not drop the initializers. Without them, _clickedDay would start at DateTime.MinValue, the list would be null, and _expandAll would be false, which would quietly change behaviour. new DateTime() is the same as the default value, but I keep it written out so it stays visible.

I also add an alias that binds Resources to Neo.Properties.Resources. It is probably needed because another imported namespace exposes a Resources name, which makes unqualified uses ambiguous. Another file in this folder gets the same alias, and I should check whether others need it. There is no runtime logic to test. The check is a clean build, plus opening the form and confirming the tree still expands fully on refresh and the clicked day starts at today.